The test helper that builds a character from body-part sprites is harder to read than it needs to be. It fills a six-slot array from a parallel name array and then assigns fields by index, so whether `head`, `body`, `armL` and the others get the right part depends on keeping two orderings in step. Wanted: the same character, with each part's wiring visible at the point where it is assigned.

Right now the helper in CharacterTestsParts declares a `names` array of "Head", "Body", "ArmL", "ArmR", "LegL", "LegR". It loops over six indices, and for each one it creates a child GameObject under `go` and adds a SpriteRenderer with a 0.2 by 0.2 placeholder sprite. Afterwards it maps `parts[0]` through `parts[5]` onto `c.head` … `c.legR`. Nothing is broken, but the index mapping is fragile. If the two orderings drift apart, the sprites land on the wrong fields without any error, and a reader has to count positions to check them.

I'll use a local function that takes the part name and returns the configured renderer, and call it once per field. That puts each name next to the field it fills. A dictionary or a named tuple would also work but adds more ceremony than a six-line helper needs. The behaviour has to stay the same: same child names, same parent with worldPositionStays false, same placeholder size. The children are still created in the same order, head first, because the calls on that line run left to right. No new test is needed. The existing character tests that use these parts should keep passing unchanged.